When the three-bedroom floor plan is closed, the type A and type B plans go back to level 1, but the level selector buttons are not reset. The next time it opens, the buttons can still show level 2 selected while level 1 is displayed. The buttons should match the plans on reopen.

On3BedCloseClick currently switches threeTypeAL1 and threeTypeBL1 on and threeTypeAL2 and threeTypeBL2 off directly. It does not touch the filled and unfilled level buttons. If the user was on level 2 before closing, the level-2 filled button and the level-1 plain button stay active, so the buttons and plans disagree. Rather than add eight more SetActive calls next to the existing four, I'll have the close handler call On3BHKTypeALevel1Click and On3BHKTypeBLevel1Click. Those handlers probably already set both the plans and the buttons for level 1, so the reset stays in step with a real level-1 tap. I still need to check that they do nothing else that is unwanted while the page is closing. I'll also update the doc comment to say the buttons are reset.

In the menu test, I'll extend the step after reopening. With the level-1 plans on, it should also assert that typeALevel1FilledButton, typeALevel2Button, typeBLevel1ButtonFilled and typeBLevel2Button are active. It should assert that the level-2 filled buttons and the plain level-1 buttons are inactive.